The animator state tracker exposes only the current tag hash per layer, so UI code cannot tell exactly which state a layer is in when several states share a tag or carry none. Callers need to query the current state's identity per layer as well.

Right now HandleStateEnter records stateInfo.tagHash in _currentTags keyed by layer, and GetCurrentTagHash returns it, or 0 when the layer has never been entered. Tags are coarse: states that share a tag, or have no tag at all, can't be distinguished. So I'll keep a parallel per-layer dictionary filled in the same place, with the same default-to-0 getter, so it reads the same way as the tag accessor. I'm storing fullPathHash rather than shortNameHash. It includes the layer and sub-state machine path, so it stays unique even when two states share a short name. The catch is that callers have to hash the full path, not just the state name, for comparisons to match.

The waiter and completion logic stays keyed on tag hashes for now. I'm only adding a query. A test should enter a state on some layer and confirm that the name getter returns that state's fullPathHash. It should also check that an untouched layer still returns 0, and that a later enter overwrites the stored value.